The helpers named ToStringInvariantWithCommas are not actually invariant. They follow the current culture, so under a culture such as German the group and decimal separators come out swapped. BFInterval also breaks for long spans. ValueAsMS and ValueAsTimeSpan fail once a value is past what uint or int milliseconds can hold, including BFInterval.MaxValue. Rectangle.GetHashSHA1 gives the same hash for different rectangles, such as X=1, Y=23 and X=12, Y=3. All of these should give correct, culture-independent results. A set of small regression checks should also cover edge cases in the other helpers, so these behaviours stay pinned.

Every ToStringInvariantWithCommas overload calls ToString with a pattern like "###,###,###,###,###,##0" and no culture. The same is true of the rounded variants with a decimalPlaces argument, and ToStringInvariant for int? calls ToString with no culture either. In those patterns the comma and the dot are placeholders that the current culture fills in. Under de-DE, 1234.5m comes out with a dot for grouping and a comma for the fraction. The method names and the callers' expectations say invariant, so the fix is to pass CultureInfo.InvariantCulture everywhere a pattern is formatted. That covers the int, int?, uint, ushort, ulong, long, float, double and decimal versions. Editing the doc comments that describe the old culture-dependent behaviour is part of the same work.

BFInterval stores its value as a decimal, ValueMS. ValueAsMS rounds it and casts it straight to uint, and the existing comment already admits that decimal.MaxValue, used by MaxValue, does not fit. That decimal-to-uint cast probably throws rather than wraps. ValueAsTimeSpan builds a TimeSpan from (int)ValueAsMS, and its comment notes the limit of about 24.8 days. ValueDisplayAsMS and ToString both go through ValueAsMS too, so any interval past uint milliseconds breaks them as well. I will clamp ValueAsMS to uint.MaxValue, since that is the most a uint can report. The other three should stop going through ValueAsMS and work from the rounded decimal directly. TimeSpan.FromMilliseconds takes the double, and the display and ToString format the decimal with the now-invariant comma helpers. That way 60 days displays its true millisecond count and not a clamped one.

I could instead widen ValueAsMS to ulong. But it is public and probably used by callers expecting uint, so clamping keeps its type and only fixes the out-of-range case.

Rectangle.GetHashSHA1 joins X, Y, Width and Height with no separator. Its own comment points out that 1,23 and 12,3 hash the same. Joining with commas removes that ambiguity. Existing stored hashes will change, so any place that persists these hashes still needs a look.

The tests need to pin each of these. Under a forced de-DE culture, 1234.5m must format as "1,234.5" and 1234.567m with 2 places as "1,234.57". The culture has to be restored in a finally block so other tests are not affected. BFInterval.FromDays(30).ValueAsTimeSpan must equal 30 days. FromDays(60).ValueDisplayAsMS must read "5,184,000,000 ms", and MaxValue.ValueAsMS must equal uint.MaxValue. The two colliding rectangles must hash differently.

While I am in the test file, I am also adding small regression checks for neighbouring helpers. ScrubWhitespaceWithinAfter must keep a vertical tab while dropping spaces. FormatVersionBF and FormatVersionNotBF must give "1.2". BFJsonOLD must keep empty-string values as child nodes and parse a top-level array. GetHashSHA256 on a stream must hash from the stream's current position. BFXML's XPath getters must return the supplied defaults for a missing node. BFCommandLineParse with a repeated switch must list each name once and still read the next switch. Blending fully transparent colours must give alpha 0. The HDN_ITEMCHANGEDW constant must lie between HDN_LAST and HDN_FIRST, and InverseBoolConverter.ConvertBack must invert. Whether each of these already passes or needs fixing in its own file is something I still have to confirm as I run them.